Rooms cannot be renamed from code, since their name is read-only. The 2D storey views need to follow a rename so they stay current. They also need a simple way to tell whether a room belongs to the storey a view is showing.

Today ArchRoom.roomName only has a getter, which returns the object's name. Renaming a room means writing gameObject.name directly, and nothing tells the 2D views about it, so their labels go stale. I am adding a setter that sets name and then calls SceneTrackers.OnRoomRenamed(element). That way every rename goes through one place and the views get word of it. A room-level rename method would also work, but keeping it on the property matches how callers already read the name. I am not changing Create, so a room made there with its initial name probably does not trigger the tracker. I still need to check that this is what the views expect.

I also need IsOnSameStorey(Transform target). It compares storey.transform to the view's target, which is likely W2DController's structure.target. Only the setter relies on using Walkthrough2D. Tests should check that a rename updates name and notifies the tracker once, and that IsOnSameStorey is false for a different storey's transform.